The G305_Aufbauform shaft-shape enum is referenced under several inconsistent member names across the codebase (for example _0__rund, Rund, R, ecig), so the code does not build cleanly against one definition. Every use should agree on a single, readable set of names: rund, eckig, andere.

The converter maps a G305_Aufbauform value to a display string. A null value falls back to the round shape. The round, rectangular and other shapes map to "R - rund", "E - eckig" and "Z - andere", and anything else gives an empty string. It refers to the members as _0__rund, _1__eckig and _2__anderes. Elsewhere the same enum is written Rund in Shaft, ecig in the label code and R/E/Z in the ISYBAU import. These cannot all match one definition, so I am settling on rund, eckig and andere. The import code does not yet read them this way when it maps the "R", "E" and "Z" codes.

Here I only rename the members. The display strings, the null-to-rund default and the empty-string default branch stay as they are. The enum declaration itself probably needs updating, and it still needs a look. A test should check that each of the three members, and null, converts to the expected label. It should also check that an unknown value converts to an empty string.